The inpatient prepayment list in the payment-management web pages builds its own count and paging SQL against YY_JZKCZ, with a hand-written row_number query and string-built page bounds. Every other YY_JZKCZ list goes through the business layer's shared paging helper, so this one page pages differently and is maintained separately. That business class also repeats the same refund-aware net-amount expression and the same createdate date-range condition in several queries. The inpatient list should be served by the business layer like the rest, returning the same rows and total count. The repeated SQL should live in one place, and no report's figures should change.

Today the web-side data class exposes GetZYList(pageSize, pageIndex, strWhere, filedOrder, out recordCount). It prepends " where flag in ('2','7','8')" and appends the caller's filter with " and " when the filter is not blank. It then sends two statements through DbHelperSQL.Query: a count(1) and a row_number() window ordered by filedOrder, limited to rows between (pageIndex-1)*pageSize+1 and pageIndex*pageSize. It reads the count from the first table and drops that table before returning. The business class already pages YY_JZKCZ for the flag '5', flag '10' and refund lists through ListHelper.Page, so this query is the odd one out.

I'll give the business class a paging method for the inpatient WeChat receipts, flags 2, 7 and 8, with the same parameter shape as its siblings. It will join the fixed flag condition with the caller's filter through ListHelper.And and pass the result to ListHelper.Page. The web method then becomes a one-line delegation. That lets it drop its System and DbHelperSQL usings, because nothing else there needs them. Keeping the web method's name and signature means its callers don't change.

The argument order is where this could go wrong. The existing flag '5' list calls ListHelper.Page with the order string, then p0 and p1, then the count out-parameter. I'll follow that pattern and map pageSize and pageIndex onto p0 and p1. Before relying on it, I still need to confirm in ListHelper.Page that those two are page size and page index in that order and that its page bounds match the old arithmetic. A swap would compile and quietly return the wrong page. I also need to check that ListHelper.And treats a null or whitespace filter the way the old IsNullOrWhiteSpace test did, so a blank filter doesn't end up as a dangling "and".

Separately, GetWeixin and the per-type breakdown method both spell out "case when Refunded then -issender else totalje end" inline. The flag '10' list, the flag '5' list and both sum queries all repeat "cast(createdate as datetime) between cast(@start as datetime) and cast(@end as datetime)". I'll turn these into two private consts built from the existing Refunded const. C# folds const string concatenation at compile time, so the emitted SQL text stays exactly as it is now. InDays depends on Days() supplying @start and @end, which every current user already passes: Days(p0, p1), Days(p0, p0), the copied Days(p2, p3) and Days(d, d). Only the text moves; the parameters stay as they are.

I considered writing a second inline query in the business class that mirrors the old one. That would just move the duplication instead of removing it, and it would keep a second paging implementation alive. Delegating to ListHelper.Page means any later fix to paging or counting reaches this list too.

A test should pin down that the inpatient list returns the same rows, in the same order, and the same total count as before. It should cover a blank filter, a non-blank filter, the first page, a later page and a page past the end, and it should show that flags outside 2, 7 and 8 never appear. For the daily WeChat totals and the per-type breakdown, the sums should match the old figures over a date range that includes refunded rows, so that those rows still count negatively via issender and land under 退费. The flag '10' and flag '5' lists should return the same pages for a given day as before.